Screens that gate features behind tutorial missions disagree about when a mission counts as finished. The monster menu checks one status value, and other screens check others. As a result, a player who has finished a mission can still see rebirth, evolution, team-edit or awake locks and their "finish mission X first" titles, or locks can lift too early. Every mission-gated lock should use the same single "finished" status, so each lock lifts exactly when its mission is done.

In this view model, every lock check compares the user mission's StatusType against MissionStatusTypeEnum.COMPLETE. If a mission exists and is not in that state, the check takes the title or sets the lock. This happens in five places:
- the MISSION_VER2_13 title for the rebirth lock message;
- the mypage mission, which is checked against VER2_2, VER2_10 and VER2_13;
- the evolution lock, which looks at VER2_11 and takes its title from VER2_12;
- the edit-team lock, which looks at VER2_4 and takes its title from VER2_5;
- the awake block, which reads VER2_13 into a local that hides the `mission` field.

Other screens decide the same question with different values, such as COMPLETED, CLEAR, ACCOMPLISHED, INIT, ACHIEVED, NORMAL, CLOSED and Receive. Some of these compare with != and others with ==. For the same mission, one screen can therefore treat it as finished while another still blocks.

I want one canonical terminal status, MissionStatusTypeEnum.DONE, used at every gate. I could map each old value per site, or OR several statuses together, but that keeps the ambiguity and grows with each new status. In this file the fix is to swap COMPLETE for DONE in all five conditions. The null-mission behaviour stays as it is: a missing record leaves the title unset and the lock flags at their reset value of false. The mypage branch still limits the lock to the three mission ids it lists.

Two details need care. BlockEditTeam is only ever switched on and never off, so fixing the status does not hide a block that is already showing. The awake check must keep its local variable, so that AfterHide still sees the field set earlier. Other callers, such as the area-reward dialog and the banner, accept COMPLETED or the finished state together, and I keep the COMPLETED half there. The remaining files that gate on missions still need a pass to confirm each one now compares against DONE. Whether the other status names are still used anywhere also needs a look.

Tests should cover each gated mission id. With status DONE, the lock flag stays false and no title is stored. With any other status, the flag and PopupStartTitle are set. With a null mission, nothing is set. A separate case should confirm that the awake check does not overwrite the `mission` field.